In the character selection setup loop, the local variable that holds each freshly instantiated button is named `character1`. It is used for every character, not just the first, and it sits next to the loop's own `character` variable, so the two are easy to confuse. The variable should have a name that says it is the new button. Behaviour must stay exactly the same.

In CharacterSelector, the loop instantiates the characterButton prefab at an x position given by charStart. It fills the button's CharacterButton fields from the current character's Player component: name, title, ability, sketch, an order label of "Not Selected", and the index. It then parents the button to the canvas with worldPositionStays false and advances charStart by 250 and charIndex by one. The instance is stored in `character1`. That name suggests the first character, or a character object at all, when it is really the button created on this pass. It is also one letter off from the loop variable `character`, which is the source of the data. A line like `character1.GetComponent<CharacterButton>().characterName.text = character.GetComponent<Player>().characterName` becomes easy to misread.

I'm renaming it to `newButton`. That matches what it holds and pairs with the prefab field `characterButton`. I considered caching the CharacterButton and Player components in locals to cut the repeated GetComponent calls. I'm leaving that out so this stays a pure rename with no chance of changing behaviour. The variable is local to the loop body, so no other code needs updating. Every use, including the SetParent call, gets the new name. The comments about canvas units and Start reading the sketch and index still hold. No new test is needed. An existing check that the buttons spawn, take the right text and index, and sit 250 units apart would still pass unchanged.